The weapon and armour part upgrade tests only call the business layer directly. Nothing checks what the player actually sees and presses: the weapon part page and the player part page. A page can show the wrong level, cost or material counts, or fail to refresh after the server answers, and every test still passes. I want both upgrade flows tested from the page. That means opening the page on a chosen part, checking its texts, pressing upgrade, and checking the result before and after the server's reply. It also means checking the message shown once the materials run out.

Today APartUpgradeTakesItsMaterialsAndGoldAndTellsTheServer calls PlayerWeaponBll.UpgradeWeaponComponentLevel directly. ALeadersPartIsUpgradedForItsMaterialsAndGoldUntilTheyRunOut does the same with PlayerDefendBll.UpgradeLeaderDefend. Both prove the data side: level, materials, gold and the server command. Neither says anything about WeaponPartUpgradePageControl or PlayerPartUpgradePageControl. Those pages read the focused weapon or part from UICommonPageData, fill their level and cost texts, and show a tip when materials are short. That is the path players use, so I want the tests to go through it.

The weapon page needs more seeded data than the Bll call did. The part page probably reads the weapon's crit, penetration and clip, so I add those as 0 for weapon 9001 next to its atk row. The page also probably walks every part of the weapon. Seeding only the gun body for M4Copy would likely leave it looking up parts that aren't there. So I seed all six parts, from GUNSTOCK through BULLET, at level 1. Neither change alters what the Bll assertions already check.

I could build the pages by hand inside each test. Instead I add a small builder for each page that mirrors what the prefab wires. On the weapon page that is the current and "add" depth info items, the cost and level texts, and a parts list whose gun body row has two material items. On the player page it is the leader and mercenary depth info items and the 3D show object the leader's info drops its model into. Both server stubs answer in the same way, so that reply becomes one shared helper instead of a copied lambda.

The weapon test starts with eight body materials. It focuses M4Copy, opens the page, and expects level "1", next level "2" and cost "40". It expects the upgradeable colour tag, "body 1" with "8/5", and the second material slot hidden. One press should give level 2, 3 materials left, 960 gold and one componentUpgrade call with the right weaponId and type. After Connection.ProcessEvents the texts should show level "2" with the add-level text hidden, "等级:2", "3/7" in red, and "0/1". A second press must show the localized PlayerWeaponComponentMatNumIsNotEnough tip, leave the level alone and send nothing more. That second press covers what the first half of APartStopsAtItsWeaponsLevelAndWantsItsMaterialsAndGold checked through the Bll. So I drop that half and rename the test, keeping only its level-cap checks.

The player test mirrors this. It uses currentDefendPartType Player and the bulletproof clothes as the focused part. Before the press it expects level "1", the add-level text visible and cost "100". After the press it expects level 2, 2 materials, 900 gold and one defendUpgrade call. The edge case here is a press made while the first request is still pending. It must not change anything, and the old test pinned that and I keep it. Once events are processed, the tip reads "升级成功!!!", the level text is "2" and the add-level text is hidden. A further press then reports PlayerDefendComponentMatNumIsNotEnough, and there is still exactly one defendUpgrade call.

Nothing in the game code needs to change for this. If the page turns out to read other weapon properties or other components during SetPageActive, the seeded rows will need extending. I will check that when the page first runs under the test engine.